The task context menus in the WPF display build three menu items whose variables are called mi1, mi2 and mi3, and whose click handlers are mi1_Click, mi2_Click and mi3_Click. From those names alone nobody can tell which handler serves "Assign Task To", "Show/Edit Description" or "Associate Source". You have to trace the wiring to find out, and that makes it easy to edit the wrong one. The menu variables and handlers should carry names that match the action each one performs. What the menus do must not change.

In this file the same context menu is built in three places. Each time, a tempStack gets a new ContextMenu with three MenuItems. Each item has its Name set to "miAssignTo", "miShowDescription" or "miAssociate" and its Tag set to the task t, and each is wired to a click handler. The locals, though, are mi1, mi2 and mi3, and the handlers are mi1_Click, mi2_Click and mi3_Click. Further down, mi3_Click checks mAssociate, mi2_Click checks mDescription and mi1_Click checks mAssignTo. The summary comment says listeners receive the task, taken from the menu item's Tag, as the sender. So the meaning is all there, just hidden behind numbered names.

The need is readability. The Name strings already use descriptive identifiers, so the obvious fix is to make the locals and the handlers match them: miAssignTo, miShowDescription, miAssociate, with miAssignTo_Click, miShowDescription_Click and miAssociate_Click. Then the Name string, the variable, the handler and the event field it forwards to all read as one thing, and the mapping mi3 → mAssociate stops being a trap.

The triplicated construction invites a shared helper that builds the menu for a given task. I'm not doing that here. This change is meant to be a pure rename with no behaviour difference, and folding the blocks together is a separate, riskier edit I'd rather review on its own. For the same reason I leave everything else untouched: the Headers, the Name strings, the Tag assignment, the order items are added, the handler bodies, and even the odd trailing whitespace on the Tag line in the third block.

Scoping needs a check. Each of the three blocks declares its own locals, so they must live in separate scopes, and the new names stay just as scoped. A local named miAssignTo could shadow a field of the same name if the class's markup declares an element with that x:Name. I still need to look at the markup for that, though shadowing would not break anything here. The methods named miAssignTo_Click and so on do not clash with locals named miAssignTo. I also have to make sure nothing else refers to the old handler names, such as other subscriptions in this class or markup attributes. If anything does, it must move with the rename or the build breaks.

The same pattern with the same numbered names appears in another display class that builds menus on rect with Tag set to task. That class gets the identical rename so the two stay consistent. A settings window in the same effort renames the hours-per-day text box from tbWDpW to tbHoursPerDay. That rename has to be matched wherever the control is declared, probably in its markup, or the code-behind will no longer compile.

Testing should pin down that behaviour is identical. Right-clicking a task in each of the three places this file builds menus should show the three items in the same order with the same headers. Clicking each item should raise the matching event, and only that one: assign-to should reach mAssignTo, show-description should reach mDescription, associate should reach mAssociate, with the task object as the sender. Clicking when no listener is subscribed should still do nothing, given the null checks in the handlers.